Two faults in the layout port window code need fixing. When a Closing listener cancels a close, Close() still removes the port's layout feature from the layout document. Also, replacing a port with one that is not a map document view throws whenever a Replacing handler is attached. The close should respect the cancel, and replacement should work for any port type.

Close() calls Close(false) and then, whenever Key is set, builds a LayoutFeature from Key and the parent control's LayoutDoc and removes it if Features contains it. Close(false) gives back no result, so the cancel is ignored. The feature is removed even though the port stays open, and the layout document no longer matches what is on screen. The port already exposes IsClosed, so I can check it after Close(false) and do the removal only when the close actually went through. That is simpler than making Close(false) return a value and changing its callers. One open question is whether IsClosed is set synchronously by Close(false); I need to check that. The existing comment should now state the cancel behaviour.

In the replacing path, replacementPort is cast with "as" to IMapDocumentView, and MapControl is then read without a check. Any other kind of port gives a null view and a null reference exception. I'll guard both view and MapControl and pass a null map in LayoutPortReplacingEventArgs, so handlers have to accept a null map. I should add a test that cancels from a Closing listener and checks the feature is still there. A second test should replace with a non-map port and check the event fires with a null map.